The 3x3 neighbour-offset helpers (the INIT_3X3_DELTAS family) and the cvCheckArr wrappers are full of casts that convert a value to the type it already has. Examples are (int)nch on an Int32 and (int) around a native call that already returns int. They also mix int and Int32 spellings in the same block. This noise hides the few casts that really narrow a value. I want it cleaned up with no change in behaviour: the same offsets and the same check results as today.

Each INIT_3X3_DELTAS overload fills eight neighbour offsets from step and nch, running counter-clockwise from the right. The comment's example is step 10 and nch 1 giving 1, -9, -10, -11, -1, 9, 10, 11. In the Int32 overload every cast is an identity conversion, because the operands are already Int32, so I can drop all of them. In the Int16 and SByte overloads the rule is different. A bare parameter assigned straight into the array needs no cast, because it already has the element type, so deltas[0] and deltas[6] in the Int16 version and deltas[6] in the SByte version can lose theirs. That these assignments compile without a cast probably confirms the parameters are short and sbyte. Any slot computed by arithmetic (negation, step ± nch) has to keep its (Int16) or (SByte) cast. C# promotes those operands to int, so the cast is a real narrowing. It also keeps the current wrap-around on overflow.

In the other file, the (int) around NativeMethods.cvCheckArr is probably redundant because the P/Invoke already returns int. I should confirm the declaration. The comment that says the result is "cast as is" should lose the word "cast". A test should pin the eight offsets for step 10 and nch 1 in all three overloads, so it is clear nothing changes.